The quick-reservation dialog (FrmReservierungBlitz) cannot be driven from outside the form. Its name, first name, person count and booker inputs and its OK and cancel buttons are all private. A test or helper in the same project cannot fill in a reservation and confirm or cancel it the way a user would. We want these inputs and buttons reachable within the project, like the guest search and login dialogs, so the quick-reservation path can be checked automatically and not only by hand. Nothing visible to users should change.

FrmReservierungBlitz builds its controls in code. They are ReadOnly fields created with fixed locations and added to Controls in the constructor, and every one of them is Private. That includes the inputs tbName1, tbVorname, nudPersonen and tbBesteller, and the buttons btnOK and btnAbbruch, which carry DialogResult.OK and DialogResult.Cancel. Code outside the class therefore has no direct handle to type a name, set the person count or press a button. Any automated check of this dialog is stuck.

The least intrusive fix is to widen these fields from Private to Friend and keep them ReadOnly, so outside code can use the controls but cannot swap them out. The guest search form and the new login form expose their working controls the same way, so this keeps the dialogs consistent. I could instead dig the controls out of the Controls collection by index or type, or use reflection. Both tie the caller to layout order or to field names as strings, and both break silently when the form changes. Only the controls a caller needs to operate become Friend. The labels, including lblZimmer, which only displays the room, stay Private because there is nothing to drive on them. The form's behaviour, layout and dialog results stay as they are.

A test should set tbName1, tbVorname and tbBesteller, and set nudPersonen inside its range of 1 to 9. Setting a value outside that range throws, which is worth knowing when writing the test. It should then confirm that btnOK ends the dialog with OK and btnAbbruch with Cancel. What the form does with the entered values after OK still needs a look, so the test can also assert that they are carried into the reservation.